The GvG-sim (bet) event's home screen cannot be reached or checked in the test host today, so nothing guards what a player sees when tapping the event from the lobby. Pushing "EventGvgSim" with an event id should open a home that shows the player's total points, their place within their own league, the league's name and the event period. It should also offer working ways into the GvG lobby and the event gacha, and still work after coming back from the lobby.

The host's start-up table registers scenes such as "Union" with their presenters, but has no entry for "EventGvgSim", so a push to it probably has nowhere to go. Event screens also need a common way to find their event: an id passed either directly or as "eventId" among named arguments. From that id they look up the m_event row matching id and type, then parse availabled_from and availabled_to into the period. A shared base class does that once. The alternative is to have each event presenter parse arguments by itself, and that would drift. Scene names for the navigation targets (HomeNew, Gacha, GvGLobby, EventRanking) go into one constants class rather than loose literals.

The test should seed the server's GvG-sim data with three users. The player has 1200 points in ranking 1, a rival has 3000 in ranking 1, and another has 9000 in ranking 2. The expected place is therefore "2": only the same league counts, and the 9000 in ranking 2 must not push the player down. Points must come out grouped as "1,200". The league title for ranking 1 should be "ブロンズリーグ". The duration string depends on the fixture's master row, which probably spans 2020/01/01 00:00 to 2099/12/24 23:59. The gacha button must be active.

Navigation is the other half. Clicking btnGvgSiml has to land on "GvGLobby". Popping back reloads the home, so the test waits for _isLoadPreparationDone again and lets a second pass before it touches anything. It then clicks btnEventGacha from the freshly loaded instance, not the stale reference, and expects "Gacha". A finished event's result popup, showing place (or "圏外") and points, comes along too but needs its own coverage later.